The scoreboard disconnect handling no longer compiles because the disconnect reasons it switches on now have different names. It needs to work with the current names, keeping the same behaviour: user closes and generic errors stay silent, and clock and feed problems still show localized messages.

Today the switch on e.Reason maps Close and Error to a silent (false, string.Empty). It maps ClockNotEnabled and ScoreboardFeedIncorrect to (true, …) with their localized resources. Anything else falls to (true, defaultValue). The DisconnectingReason members have probably been renamed underneath us, as have other enums this project uses, such as TestState, TestType and NotificationType. So these names no longer resolve. The matching names look like UserForced, NonSpecificError, AutomaticClockNotEnabled and ScoreboardDoesNotSendExpectedValues. I will only rename the arms and keep the resource keys and the tuple values as they are. Renaming the resources or reshaping the mapping would go beyond what the rename requires.

One edge case still needs a look. Shutdown elsewhere now disconnects with DisconnectingReason.Disposed, and Disposed has no arm of its own here. Any reason without an arm, Disposed included, reaches the default branch. I should confirm what that branch does with it. A test should check all four named reasons: the two silent ones give (false, empty), and the clock and feed reasons give true with their own resource strings.